In the repeating branch of ScrollViewBehavior's item snapping, the local variable that holds the rounded item index is named `helmet`. The name says nothing about its role, and readers have to work it out from the comment. The variable should get a name that describes what it is, with no change in behavior.

When `repeating` is set, the code computes `Mathf.Floor(_currentPosition - _springLength) / distanceBetweenItems + 0.5f` and stores it in `helmet`. If that value is below 0, the index is floored and `itemCount` is added once if it is still negative. Otherwise it is truncated by the int cast. The result is then taken modulo `itemCount` into `_currentItem`. The comment above already calls this rounding to the nearest item index, so I'll rename the variable to `nearestItemIndex` to match. This is a pure rename and the arithmetic stays as it is. Other files are getting the same kind of cleanup, for example `call` becomes `progress` and `searedAmount` becomes `particleCount`.

The variable is local to this block, so only its uses inside the branch need updating and no callers are affected. Existing snapping behavior is the thing to hold steady. A test could pin `_currentItem` for positive positions, for small negative positions that wrap, and for positions right at half-item boundaries, and it should give the same results before and after.